When I browse an "all" backup set, the source folder never shows up in the backup-set list. I have nothing to tick, so later steps that read the checked items see none. Browsing again can leave stale entries from an earlier listing. The folder should appear, and each browse should start from a fresh list.

In this form, the three-argument Dbhtload handles the "all" case by recording the folder name in DbHt and mapping it to txt_path. It adds nothing to checkedListBox1. Other code walks checkedListBox1.CheckedItems and uses each item as a DbHt key, so an "all" set leaves those loops with nothing to process. The browse handler that opens RemoteDirForm also never clears the list first, so a second browse adds to whatever is already there.

The fix has two parts. In the "all" branch, I add Path.GetFileName(SourceDir) to the list with Display as its checked state, which is the same name already used as the DbHt key. In the browse handler, I clear checkedListBox1 before the dialog opens. The matching forms get the same change. The using for zaltaTo.zaltaToCheckCenterNet is probably unused and can go, but I should check that it builds.

A test should browse an "all" set, confirm exactly one item named after the source folder, browse again, and confirm there is still only one.